Some local variable and parameter names in the sticky-note code are unclear. In the add-button mouse handler, the chosen note kind sits in a variable called `nt`. The magnification helper takes a parameter called `bai`, whose meaning is not obvious to readers. The settings window's tooltip checkbox handler stores its state in a generic `flag`. We want these names to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

The add button's PreviewMouseDown handler starts a local at MainWindow.NoteType.NONE. A left click sets it to NOTE, or to IMAGE when either Ctrl key is held. A right click sets TODO and a middle click sets IMAGE. If the value is no longer NONE, the handler calls App.AddButton with it. The local is named `nt`, which says little, so I'll rename it `type`. In Mag_set, the `int bai` parameter is the whole-number multiplier computed as maxSize / w by the caller. The loop walks `mag` and stops at the first step at or above it, otherwise it ends on the last index. The comment calls that last index x10. Naming the parameter `multiplier` matches what it is, and the comment text needs the same wording so it stays consistent. In the settings handler, `flag` holds checkBox_tooltip.IsChecked.Value, so `tooltip_on` describes it.

I'm only renaming locals and a private method's parameter. Callers pass arguments by position, so no call sites change. I probably shouldn't rename the public-facing names at the same time, such as `mag`, `mag_index` or NoteType members, because that would widen the change beyond readability. One other file gets a similar rename, and it needs the same care to touch only locals.

There's no logic to test here. Building the project and checking that the add button still creates the same note type for each mouse button and the Ctrl modifier is enough. Magnification should still pick the same step, and toggling the tooltip checkbox should still hide or show tooltips and save the setting.